The returns screen is out of step with the rest of the application. Its view model declares the view with a type name that is unclear and does not match the returns main view. Its four print actions still select reports through the older report enumeration, which the orders screen no longer uses. The returns list and the returns basket grids also do not refresh after a search, or after pending returns are processed, until something else repaints them. The screen should build against the current types, print the right report from each button, and show new results straight away.

Right now `ViewModelDevoluciones` types its `view` field as `Devoluciones.k`. That name is unclear, and it should be the returns main view, `Devoluciones.MainDevolucionesView`. The four print paths open `PrevisualizacionDevoluciones` with `Enumeraciones.eReport` values. The orders view model already opens its preview with `Enumeraciones.eTipoReport.eListaPedidos`, so I'm moving the returns screen onto `eTipoReport` as well. Whether `eReport` can be retired still needs a look at its other callers.

The member names don't map one-to-one, so each call needs care. The plain list print (`ImprimirListadoDevoluciones`) now uses `eListaDevoluciones`. The print that first rebuilds `listDEVOLUCIONES` from the selected rows, which used to be `eDevolucionesPedidos`, becomes `eDevoluciones`. The basket list print becomes `eListaCestaDevoluciones`. The basket print that first rebuilds `listaDevolucionesCesta`, formerly `eDevolucionesPedidosCesta`, becomes `eDevolucionesCesta`. The trap is that `eDevoluciones` and `eDevolucionesCesta` keep their names but change meaning. A careless rename would swap the list report and the per-order report, so I still need to check how `PrevisualizacionDevoluciones` dispatches on the new enumeration.

For the refresh problem, both `BuscarDevoluciones` and `TramitarDevolucionesPendientes` assign a brand-new list object. One goes into `Model.DevolucionesListaBusqueda.listDEVOLUCIONES`, which is either the service result or `_listaCompleta` restored when `lOK` is false. The other goes into `Model.listaDevolucionesCesta`. The grids bind through `Model`, and I don't want to add change notification to the model classes for one screen. So after each assignment I raise `OnPropertyChanged("Model")`, which makes the bindings read the new lists again. In `BuscarDevoluciones` this sits right after the assignment, so it fires in both the success and restore cases. In `TramitarDevolucionesPendientes` it comes after `Utilidades.PersistenciaCestaDevoluciones()`, so the basket is already stored when the UI rereads it. Both calls are inside the `Try`, so an exception gets logged and no refresh happens, which is acceptable because nothing new is shown in that case.

A test should check two things. First, that a `PropertyChanged` for "Model" is raised after a search and after processing pending returns. Second, that each of the four print commands passes its intended `eTipoReport` member, especially that the list print and the rebuilt-selection print aren't swapped.